Hurricane pull, safe-zone push and player movement all add their acceleration to velocity once per frame, so how hard things move depends on frame rate. Make these accelerations per second, so gameplay feels the same at any frame rate.

Right now HuracanPulling builds FinalVector by adding the body's current velocity to PullVector, normalizing that sum, and scaling it by DirectionMultiplier and GravityAcceletarion. When Move is true it adds the full FinalVector to the velocity every frame. So the pull direction is bent by whatever the body is already doing, and the amount added per frame ignores frame time. The direction should come from PullVector alone, normalized, and I'll scale the added velocity by Time.deltaTime so GravityAcceletarion acts as an acceleration per second. The NonActiveRadius check and the Move gating stay as they are.

SafeZone's push and Movement's input acceleration follow the same pattern, so they change the same way. Movement's comment should say "per second". Because the effect per step shrinks, values tuned for per-frame behaviour will need a look: the scene setup raises the player speed to 10 and sets the hurricane's Mass to 100. Tests should check that velocity after a step scales with the step length, for example a half-second step giving half the pull. Expected values change to match the default step (the LevelTests numbers drop by a factor of ten), and the comparisons become approximate instead of exact.